When the guild war season reward effect is shown more than once, the reward icons from the previous showing stay under the reward parent. New icons get stacked on top of the old ones. Each showing should display only the current reward goods, with no leftover icons.

Right now SetGoodsList walks _rewardGoodList and instantiates an icon for each entry whose type has an icon prefab. It reparents each icon under _rewardParent and places it at _startPos plus _distance times its index. Nothing ever removes the icons from an earlier call. So calling it again leaves stale icons sitting next to or overlapping the new ones, and a shorter list still shows extra old entries. I need to destroy the previous set before building a new one.

One option is to destroy every child of _rewardParent. That could also delete objects that were placed there by design and never created by this method. Instead I'll have the component track the icons it creates in a list of GameObjects. At the start of SetGoodsList I destroy each one, skipping entries that are already null because something else destroyed them, then clear the list. I add each icon to the list only when it is actually created. A test should call SetGoodsList twice with lists of different lengths and check that only the second call's icons remain under the parent.